The UI tests have two helpers that each build a text book in the user's texts folder, with group 01 and subgroup 02, and they build it in two separate ways. Book also replaces every text's short text with "Mauerwerk" plus its index, so a test cannot give a text its own short text through it. I want one way to build such a book, the way the program keeps one, with each text keeping the short text the test gives it. That keeps the fixtures consistent and lets tests check specific short texts.

Book creates a Leistungsbuch in ConfigSys.PathTexts with group 01 and subgroup 02. For each given text it sets the Leistungsbuch, the unit "m2" and the short text "Mauerwerk " plus TextIndexWithoutLb, then stashes it. After that come the commit and the registration in Globals.LbDictionary, probably the same steps TextBook has. TextBook repeats all of this by hand. It builds its own group "Mauerarbeiten", subgroup "Ziegelmauerwerk" and text 03 with the caller's short text, then commits through CommitNewLb, asserts on the AvaError and registers the book. The two copies can drift apart. TextBook cannot call Book today because Book would overwrite the short text it was given.

So I take the short-text override out of Book and let TextBook hand its single text to Book. TextBook builds a Positionstext with a null book, 01/02/03 and the flag set to true, sets the caller's short text on it and passes it to Book. Book already assigns the Leistungsbuch and the "m2" unit, so TextBook no longer sets either. I also reword Book's summary to say that it builds the book as the program keeps one and that the texts are in m2.

The risk lies with the callers of Book that relied on the automatic "Mauerwerk …" short text. Every Book call site needs a look. Any test that passes texts without a short text, or asserts on that generated text, must now set the short text itself. The TextBook tests should still pass. They should confirm that the caller's short text survives into the committed book and that the book ends up in LbDictionary under its number.